The start program skips the front page. It writes the play mode and stage number into GameData by hand and loads the game scene directly. Because of that, the real entry path a player takes is never exercised: choosing stage 1 on the front page and pressing play. The program should start from the front page and go through those stage buttons, so the whole flow from a new save gets run.

Today Main clears PlayerPrefs, registers the scenes, sets gdata.nowPlayMode to Normal and nowStageNumber to 0 on GameData.Instance, then loads "game" and steps once. Those fields are set directly, so the logic behind the stage buttons never runs: the selection, the showing of the play button, and the scene switch. The front-page scene registration is also losing its separate fill callback, so relying on the front page's own setup is now the normal path. Front-page code run that way should be exercised from the start.

I load "frontpage" and step once so the scene builds. Then I find the "Stage1" object's StageSelectUICtrl and invoke its stageButton. I print the stage text and whether playButton became active, which pins down that selection reveals play. Then I invoke playButton and step twice, probably enough for the scene change to the game to settle. I fetch GameData.Instance only after that, so the rest of the program reads whatever the buttons set. The following InGameMgr lookups should still work, but the exact number of steps the switch needs is worth checking.